PosPrinterFontProperty is missing the plumbing needed to wrap a native object. Marshaling cannot build a managed PosPrinterFontProperty from an object reference. The class also has no inequality operator and does not say whether any interface is overridable. The projected class should be complete so that native instances round-trip and compare correctly, consistent with its sibling Point of Service classes.

Right now the partial class PosPrinterFontProperty declares its interfaces and carries the ObjectReferenceWrapper attribute naming _inner, but nothing in this part declares _inner or offers a constructor that takes an IObjectReference. The _default accessor builds a new single-interface wrapper each time it is read, and nothing keeps it. So marshaling has no entry point for a native PosPrinterFontProperty. I'll add the _inner field and an internal constructor from IObjectReference that QIs it to the IID of IPosPrinterFontProperty's helper type. The constructor also sets a Lazy over _default so the interface view is built on first use, not eagerly. The other option is to cache _default directly, but that would change the existing per-read behaviour of _default, so I'm not doing that.

Since the class is sealed, IsOverridableInterface just returns false. Operator != is defined as the negation of ==. That presumes == is declared elsewhere in the partial class, which I should still confirm. The same block goes into PosPrinterCapabilities, PosPrinterPrintOptions, MagneticStripeReaderTrackData and the event-args classes. A test should wrap a native reference and check that the interface query succeeds, that != is the opposite of ==, and that null operands are handled.